A connector plugin whose assembly has no AssemblyTitle or AssemblyDescription attribute is silently dropped during plugin discovery, so it never shows up in the picker. Such connectors should load and be listed with empty title and description, and picking a connector by title should still work.

During discovery, after building the connector, the code reads description.Description and assemblyTitle.Title directly. The existing comment says that when the assembly lacks either attribute this throws NullReferenceException, and the outer catch turns it into null, so the connector is lost. The fix I want is to guard each read with a null check and leave the field null. A field that is null for a missing attribute keeps the absence visible, whereas an empty string would hide it. Skipping the plugin is the current behaviour, and it is exactly the problem.

Once AssemblyTitle can be null, the title lookup calls pickMe.Contains(plugin.AssemblyTitle). String.Contains throws on a null argument, so that check needs a null guard as well, and an untitled plugin then simply never matches. The substring-matching quirk stays as it is. The picker list probably formats items as title plus " - " plus description, so I'll have a test pin that an untitled connector shows as " - " next to the titled ones, and that picking another connector still works.